When an Android client's request has another parameter after CALLER or DEVICE, the stored value loses its first character: a caller number arrives as "5551234567" and a device named Pixel is recorded as "ixel". Both values should be kept whole, whatever the parameter order.

The listener takes everything after "&CALLER=" (or "&DEVICE="), trims it, and if an "&" remains it cuts with Substring(1, IndexOf("&") - 1). That start index of 1 skips the value's first character. When the value is the last parameter, no "&" remains and the trimmed tail is used whole. So the bug only appears when another parameter follows, which makes the result depend on parameter order. An empty value followed by "&" makes the length -1, which throws. Cutting from index 0 with length IndexOf("&") fixes both cases and gives an empty string for an empty value.

A test should send NEWCALL with CALLER both before and after DEVICE and check that both numbers come through whole. It should also send TESTCONN with DEVICE=Pixel followed by VER and check that deviceName is "Pixel". Other parameter parsing in this file probably uses the same cutting pattern and still needs a look.